Several places in the DATEV extension use local variable names that say nothing about what they hold. There is a flag called bSon that only records whether the @DATEV_SACHVERHALTE table already has rows. A message box result is kept in j. An export object is stored in a variable that is never read. Related handlers have similar names. This makes the code hard to read and review. I want these names to say what they hold, and dead locals removed, with no change in behaviour.

The seeding of @DATEV_SACHVERHALTE loads Code and Name into a DataTable. It sets bSon to true when that table has any rows. For each key in oValues, it inserts the code if the table is empty or the code is not present yet. So the flag only means "the table already has data", and the name bSon tells a reader nothing. I rename it to bFilled. The condition stays the same. The single-quote doubling, the SQL Server query syntax and the rule of not updating existing names all stay as they are.

In the MenuUidOldData handler, j holds the MessageBox result, where button 1 is "Ja". I rename it to iRet. The OldDataExport object starts its work in the constructor, and oOldDataExport is never read again. The comment already says no reference is kept, so I drop the local and call the constructor as a plain expression statement. One option is to keep the variable just for readability. But an unused local hints that the object is used later, which it is not.

The same cleanup runs through the other handlers: by becomes oForm, iPointer becomes iSumDec, folder becomes oStaticText, and sBR1 becomes sExecutingFolder. There I also remove the needless dynamic casts and the odd "is null == false" check, and fix a doc comment that names DT_ERRSU instead of DT_ATTACH. Nothing behaves differently, so tests should confirm the same outcomes. A rerun of the seeding adds only missing codes. Choosing "Nein" starts no export and choosing "Ja" starts one.